When a clerk issues or reloads a gift card from the gift card options on the sales screen, the sale itself never gets a line for it, so the customer is never charged for the card's value. Today the button only opens the options prompt. An approved issue or reload should add a gift card line to the cart at the approved amount, labelled with the action and the card's last four digits.

Right now btnGiftCardOptions_Click opens a PrePaidSalesPrompt, shows it, disposes it and refocuses the barcode box. Nothing that comes back from an approval reaches the cart. The other sales screens have the same problem, so I want the prompt's dialog, the amount entry and the EPS call to sit in one shared routine on PrePaidSalesPrompt. Each screen then passes the transaction number and a callback that takes the description, the approved amount and the EpsCardResponse. The callback only runs when the card's Code is "1" and its Amount parses. Inside the callback I get the default gift card product with TechnicianFunctions.ConfirmDefaultGiftCardProduct and add it through the existing AddItemToCart, so all the normal line setup still happens. I take the last cart line with that product id and set its Description, EpsCardResponse and Price. Then I call SetOrUpdateEntityFields, RecalculateTotals and refresh gvItems.

One edge case breaks this. AddItemToCart merges a product id into an existing line unless it is a return, UOM, serial-number or variable-price line. A second issue or reload would therefore bump the quantity on the first gift card line and overwrite its price and card. So the merge lookup must also skip lines where IsGiftCard is set. A test should issue and then reload a card and assert there are two separate lines with their descriptions and approved amounts, for example "Gift Card Issue 1111" at 25 and "Gift Card Reload 1111" at 10.